Bullets fail when they hit a collider that has no Rigidbody2D attached, such as a plain wall made of only a BoxCollider2D. Today a shot that touches such geometry throws a null reference instead of registering a hit. Level geometry should not need a dummy static rigidbody just to stop bullets. A bullet should treat a bare collider as an ordinary obstacle: it should hit it, stop or react as usual, and deal no entity damage.

Every place in Bullet that inspects what it hit goes through the collider's attached rigidbody. HitBoxCheck calls col.attachedRigidbody.GetComponentInChildren<Hitbox>(). The hit handler looks up a CollisionActionableBehaviour and an Entity the same way. The cast path compares hit.rigidbody.gameObject against the gun instanciator when avoidCreator is set. For a collider with no Rigidbody2D, attachedRigidbody and hit.rigidbody are null, so each of these dereferences throws. The wall in the test only avoided this because it was given a static Rigidbody2D.

I am guarding each access rather than requiring a rigidbody on geometry, because a bare collider has a clear meaning: it is not the shooter, has no hitbox, no actionable behaviour and no entity. So a null rigidbody yields null for each lookup. HitBoxCheck then sees no hurtBox and goes on with whatever it does for plain colliders. The hit handler skips Simulate and entity damage, and whatever follows for non-entity hits probably still runs. In the creator check, a missing rigidbody is treated as not the creator, so the hit goes through. I use Unity's implicit bool on the rigidbody so destroyed objects count as null as well.

The wall test should drop the static Rigidbody2D from its walls. That way it checks that a shot fired at plain BoxCollider2D walls hits and bounces or stops without throwing. The safety-distance case should also keep skipping the shooter's own body when that body does have a rigidbody.